The ALSG interface code compares error codes and sampler mode against bare numbers like 0, 4 and 1. It is hard to tell which error or which sampler is meant, and it is easy to get wrong. These checks should read by meaning, with no change in behaviour.

In this file, the calibration check after a call takes the code from GetError(). It treats 0 as success and 4 as the case where the device needs updating before it shows the " These will be updated." message box. Later, the method setup branches on Parameters.nSamplerMode == 1 to pick the injection-technique handling. Nothing says that 4 means "not calibrated with this DLL" or that 1 is the MxBT sampler. I plan to use the names in ALSG_DEF: AlsgErrors.ERROR_NO, ERROR_NOT_CALIBRATED_WIDTH_THIS_DLL and SamplerOptions.MxBT. The same swap goes into the sibling files so they all read the same way.

The casts matter. GetError returns ushort and nSamplerMode is compared as int, so each enum value needs an explicit (ushort) or (int) cast. I assume the enum values are 0, 4 and 1, and I still need to check that against ALSG_DEF. If they are, every branch behaves exactly as before. A test should pin that down: error 0 passes, error 4 gives the update prompt, and mode 1 takes the MxBT path.